The desktop tests leave two behaviours unchecked. Re-adding an account for a user who already exists should leave that user holding the newer auth token. A diagnostic upload that fails, for example on a network failure rather than a server reply, should still report a non-empty error text to its callback. Both need coverage so regressions get caught.

The accounts test adds users and checks for employee and tester accounts, then removes "u1" and expects "u2" to be the arbitrary user. Nothing confirms what happens when AddAccount is called again for an existing UserId. I want that to replace the stored token rather than keep the stale one or create a duplicate. So I re-add "u2" with token "t3" before the removal. Then I assert, through Single on Users, that there is exactly one "u2" and that its AuthToken is "t3". That pins both the update and the lack of duplicates.

The error test only covers a server answering Forbidden with a body, which comes back as the text. I rename it to ErrorsComeBackAsText and also call Api.UploadDiagnostic with "token1". This probably fails without the canned server response. The callback runs asynchronously, so I wait on a ManualResetEventSlim with a 10-second bound rather than hang. I then assert the error string is non-empty, without fixing its exact wording.